The battle skill-point display misbehaves when the point value changes again while a gain animation is still running. Overlapping gain animations fight each other, and the gain notice can stay stuck on screen when its animation is cut off. The display should always settle on the latest value with no leftover notice.

Right now SetPointNum starts GainSp as a fire-and-forget coroutine whenever currentNum is below nextNum. It keeps no handle to it, so a second call can't stop the first, and two gain animations can run at once. Separately, the notice animation held in `co` gets stopped in the other path with StopCoroutine, but `notice` is never deactivated, so cutting it short leaves the notice object visible.

I'll keep the GainSp enumerator in a field, gainCo. On entry to SetPointNum, if a gain is in progress I'll stop it. I'll also stop `co` and hide `notice`, because the interrupted gain probably owns that notice animation. Then I'll start the new branch as usual. I'll add the same `notice` deactivation where `co` is already stopped before NormalizeValue. I prefer stopping and restarting over queuing values, because only the latest value matters.

Edge case: GainSp probably doesn't clear gainCo when it finishes. Stopping a finished coroutine is harmless, but it would also stop a live `co` started elsewhere, and I should check that.

Tests should cover two quick increases landing on the second value, and an increase followed by a decrease leaving the notice hidden.